When the main menu builds its level pages and a last-opened level is saved, the menu jumps to that level's page while later worlds' pages do not exist yet. The page state it opens with (for example whether the right arrow shows) can be wrong for a page in the middle. The menu should open on the last-opened level's page, with that button selected, no sound, and navigation that reflects every page.

Today, while the world and level loop is still creating pages, a match on LastWorldOpened and LastLevelOpened calls SwitchToPage(totalPages - 1, false, button, false) straight away. The first-run case (world 1, level 1) calls SwitchToPage(0, …) the same way. At those moments only the pages built so far exist, so anything SwitchToPage works out from the page list, such as the edge arrows, probably treats the current page as the last one. The fallback after the loop also leans on totalPages - 1 and the last button created. That is only right because that button happens to sit on the final page.

Instead, I'll make the bool into a LevelButton reference and only record the chosen button inside the loop. If nothing matched, the last button created is used. After every page exists, I make one switch to pages.IndexOf(selected.myPage). That takes the index from the button's own page rather than from a running counter. It probably depends on myPage being set by the time the loop ends, which I need to check. A test should save progress on a middle world's level, for example world 2, level 2 out of three worlds. It should then assert that the current page is the second page, both arrows are active, and that button is the page's selected button with its Selected animator flag set.